The Writers Circle user info dialog has several failures. When there is no internet connection, the form closes itself inside its constructor and is disposed before the caller can show it. Pressing OK closes the dialog even when the upload was cancelled or never ran, so the user's edits are silently lost. Loading also breaks when the author has no stored picture. The dialog should open or close cleanly without a connection, stay open unless the upload actually went through, and cope with a missing image.

At the moment the constructor calls this.Close() when the connection test fails. Close on a form that is not yet shown disposes it, so the caller's later ShowDialog runs against a disposed object. I'm taking that Close out of the constructor. From the comment I'm leaving, the Load handler probably already closes the form when the caches are empty, so nothing else should be needed. I still need to confirm that this path exists and actually fires when the caches stay unfilled.

okButton_Click calls Apply() and then sets DialogResult = OK no matter what happened. Apply can return without uploading, either because the connection test failed or because the user cancelled the ContactingWritersCircle dialog. I'll add a private field, lastApplySucceeded, which Apply clears at the start and sets from !contactor.Cancelled once ShowDialog returns. I'm not changing Apply's return type because its other caller, probably an Apply button, can keep ignoring the result. OK then returns early when the upload failed, so the user's edits stay on screen. I'm assuming Cancelled reflects both a user abort and a failed upload; that is worth checking.

In Load, AuthorsTable[0] throws when the image cache is empty. Reading userimage throws a StrongTypingException when the column is DBNull. I'll guard on Count > 0 and IsNull on userimageColumn. Image.FromStream also needs its stream kept alive, but the MemoryStream is disposed at the end of the using block. So I'll copy the image into a new Bitmap and dispose the original.

Tests should pin down four things: no connection does not throw ObjectDisposedException, a cancelled upload leaves the form open, a null image loads without error, and a valid image still displays after the stream is closed.